Several test fixtures each build the Proc\Extension_Data.txt extension table by hand, pasting the same long concatenated string of dtExtension_* fields. The copies have already drifted: one counts entries inline, another relies on an existing Proc folder. Any change to the table format means editing every copy. The fixtures should share one way of writing this table from a list of extension/program pairs.

In Filer_Started_Rows the setup creates a Proc folder in wkHome. It then writes Extension_Data.txt with a single entry, which maps *.log to log_viewer.exe with a path under wkHome, and closes with "dtExtension_Ended   ,1". View_Started writes the same block twice by hand, for *.log and *.zip. Aggregate_View_Started builds it with a Select over tuples. That last version hardcodes Ended as 2 and, unlike the other two, never creates the Proc folder itself. Each copy repeats the field padding and line endings, so a typo in one fixture would silently change what that test feeds the program.

I'm putting a Write_Extension_Data helper in the Registered_State module. It takes the home and a ParamArray of (Kaku, Program) tuples. It creates Proc, numbers the entries from 1, sets each path to the program inside the home, and ends with a count taken from the array length. Making it a ParamArray keeps single-entry and two-entry calls equally short. Deriving the count from the array means the Ended line can't disagree with the entries. Creating the folder inside the helper removes the chance of a fixture forgetting it. A test should confirm that the generated text matches what each fixture previously wrote, byte for byte, including CRLF endings and field padding.